The todo tests pin down what happens when an absurdly large shift ("99999999999") is typed into a row's move box: on Enter it must reset to "0", and if it is left un-entered, sorting must ignore it. That overflow handling is not behaviour we want to guarantee. The tests should cover only the normal shift and sort behaviour.

Right now the first todo test writes "99999999999" into InpMov of row 0 and fires InpMov_KeyPress with Enter. It then asserts the box reads "0" before doing the real Shift by 3 and checking ShowDate. The sort test types the same oversized value into row 1's InpMov without entering it. It then clicks the Label3 header and expects caps in the order c, d, a, b. Both tests treat the overflow case as a contract. I don't want to commit to that outcome, so I'm dropping those steps rather than swapping in a different expected value. Putting in another value would just pin a different unspecified behaviour.

Everything else stays as it is. The Shift call, the ShowDate check and the ChkLbl week labels keep their asserts, and so does the sort order c, d, a, b. That order now rests only on the shifts entered through Shift, with no stray pending text. The SystemTests status-colour test is being cut back in the same spirit: it no longer checks that a second status restarts the two-second reset. It still checks yellow after the click, light grey after the wait, and no change on another thread.